The download step of the patch engine is the one place in the patching code that disposes its HTTP body stream and staged output file asynchronously. Everywhere else streams are disposed synchronously. Make this step match the rest of the code. Downloaded files must still be complete and hashed correctly, and must not overwrite an existing staged path.

For each changed manifest entry, the loop resolves a staged destination and opens the blob through `_http.OpenAsync`. It creates the destination with `FileMode.CreateNew`, a 131072-byte buffer and `WriteThrough`, then runs `FileIntegrity.CopyAndHashAsync`. Both streams are currently declared with `await using`. `FileIntegrity`, `AtomicFile`, `SecureHttpClient` and `GameProcessGuard` all use plain `using`. The likely cause is that the `await using` form is an unneeded departure from the project's style, or from its build settings; I still need to check which. I will switch both declarations to plain `using` and keep the declaration order, so the output is still disposed before the input.

The main edge case is the final flush. `CopyAndHashAsync` awaits every write, but up to one buffer of data can remain in the `FileStream`. A synchronous `Dispose` flushes it with a blocking call. That is acceptable here, because the copy is already finished. Disposing the input stream still releases the response body, since `OpenAsync` leaves disposal to the caller. Tests should check that installed files hold the published content, that the saved `PatchState` is correct, and that two entries resolving to the same staged path still fail instead of overwriting.